Deleting a creditor payment line fails or leaves orphans: while DeleteObject removes the line's attachments and details, the loop runs over collections that shrink as each child is deleted. As a result, children can be skipped or enumeration can break. Every attachment and detail should be removed reliably before the line itself.

Right now DeleteObject walks Attachments and LineDetails directly with foreach. For each attachment it calls deleteAttachment(null, null) and then Delete(), and for each detail it calls Delete(). In XPO, a deleted child probably drops out of its owner's association collection. That means the collection I am iterating changes under the loop, which can throw or skip every other item. The fix is to take a snapshot of each collection with ToList() before looping, which needs System.Linq. I considered iterating backwards by index or looping while Count is greater than zero. A snapshot is clearer, and it keeps the existing order and the call to deleteAttachment.

I also extend the summary comment to say why the lists are copied. A test should give a line several attachments and several details, call DeleteObject, and check that none remain and that no exception is raised. It should also check that deleteAttachment ran for every attachment.